Several hanger-placement and related helper classes keep the state they work on behind private or protected members. These include the master document, placement level, placement profile and data, current hanger, and rod diameter. Code elsewhere in the same assembly, such as tests and diagnostics or coordinating components, can't read or set that state. We want these members reachable within the assembly while they stay hidden from outside consumers.

In the hanger placement base class, Document, PlacementLevel, PlacementProfile, Hanger and RodDiameter are protected, so only derived placement classes can see them. PlacementData is private, so not even subclasses can see it. Other classes in the assembly have similar gaps. The trim-connectors helper hides its banks, pairs and command. The run-placement class hides its initial selection, element maps and placement handler. The sleeve code hides CurrentLevels, and the hanger form hides ConfigProfiles. Code in the same assembly that needs to inspect or drive this state has no way in. Reflection or a pile of pass-through accessors are the alternatives, and both are brittle.

I'll widen these specific members to internal rather than public, so the external surface stays unchanged. Protected becomes internal, not protected internal. I still need to check that no subclass outside the assembly relies on them, since losing protected access would break it. The setters stay private where they already are, except PlacementData, which keeps its settable accessor, and PlacementFromEnd, whose setter becomes internal. Other members such as MultiRunConfigData and RodDirection stay protected. A test should probably pin down that assembly-internal callers can read PlacementData and Hanger after placement, and that an externally referenced type still can't see them.